The application layer still imports several business-logic interface namespaces, such as the program, session and remote assistance manager interfaces and the logging service interface, that it no longer needs. The project should build cleanly without depending on them, so that the business-logic layer can be reorganised.

This file pulls in four namespaces it probably no longer uses: LoggingServiceInterface, ProgramManagerInterface, RemoteAssistanceManagerInterface and SessionManagerInterface. The program manager now sits in Galmeria.Phoenix.BusinessLogic.ProgramManager as a singleton export that implements IProgramManager. So these separate interface namespaces are probably being retired or emptied. Any reference to them ties this file to assemblies I want to cut loose. The same cleanup runs through many other UI and report files, each with its own stale imports.

I will comment the directives out rather than delete them. That leaves a visible trail for reviewers while the reorganisation settles, and they are easy to remove later. Before that, I need to check that no type in this file resolves through one of them. If something does, such as a logging call or a session type, I have to add the namespace where that type now lives instead of simply disabling the import. The real test is that the solution compiles with no missing-type errors and no ambiguous references. Behaviour should not change.